The nested class that writes a story (body, header, footer or text box content) into Open XML is named for anchors. The name hides what it does and misleads readers. It should carry a name that matches its role of writing a whole body, and the converter's behaviour should stay as it is.

The AnchorFactory partial class inside DocumentConverter takes a converter, a story, an Open XML part and a parent container. Its Write method fills that container. It is used for the main document body, for each header and footer part, and again in CreatePicture's text box branch, where a nested instance writes into a fresh TextBoxContent and shares the converter's ids and image lookup. Only a small part of it deals with anchors, so the name misdescribes it. I am renaming it to BodyWriter. It is partial and constructed from several files, so every file that declares or constructs it has to move together: the other partial declarations, the constructor, the call site in the main-document writer, the header/footer loop and its comment, and the text-box nesting here.

The reading side has a similar naming issue. Its ContentConverter2 becomes BodyConverter, and the theme line and fill helpers are now reached through owner.colorResolver instead of owner.contentConverter. I still need to check whether colorResolver is a new field or just a rename of the existing one.

Nothing in the behaviour should change. A build, plus an existing round-trip test over a document that has headers, footers and a text box, should show identical output.